The embedded SQL calls in the traveller web-service objects wrap every bound and output variable in an explicit cast to IPBValue inside the IPBValue arrays they build. That includes the officer lookup, the open-requests cursor and its fetch loop, the service, request and function name lookups, the description-parts cursor and the comments cursor. These casts add nothing and make long, dense lines even harder to read and review. Please strip that noise from these calls and the matching ones in related request-handling classes. Every query, parameter, result mapping and return value must behave exactly as it does now.

The SQL in this class is written as PBSQL.Select, PBSQL.Fetch and DBCursor calls. Each takes arrays typed IPBValue[] for input parameters and output targets. Every element in those arrays is wrapped in (IPBValue). That covers officer_found and officer_code in the first lookup, the eight fetch targets from request_id through respons_code, comments_tmp with service_code, request_code and function_code in the name lookups, resp_surname and resp_given_names, request_id for the description cursor, comment_key, and the six comment fetch targets. After each call the values are read back out of the array with downcasts such as (PBString) or (PBLong). Those downcasts matter, because the array element type is the interface.

The upcasts are the clutter. The variables are PowerBuilder value types such as PBString, PBLong and PBDateTime, and the code already treats them as IPBValue, so they presumably implement it. An array initializer for IPBValue[] converts each element implicitly. Writing the cast by hand changes nothing except the length of lines that already run past several hundred characters. That is why I want them gone: the SQL text and the parameter order are what a reader needs to check, and the casts hide them.

I am confident this cannot change behavior. C# forbids user-defined conversions to an interface, so an explicit (IPBValue) on a class can only be a reference conversion. If the type were a struct, the implicit conversion would box exactly as the cast does. The one difference is at compile time. Casting a non-sealed class that does not implement the interface compiles and fails at runtime, while the implicit form refuses to compile. A clean build therefore proves each variable really is an IPBValue, which is stricter than what we have now.

I am leaving several things as they are. The readback downcasts stay, as do (DBDeclaration)__DBCUR__1 in the fetch calls, the (PBAny) in the IsNull checks, (bool) on conditions, and the (PBLong)new PBInt(0) for req_count. Those are either needed or outside this cleanup, and touching them risks real semantic change. For the same reason the SQL strings, the PBDataType arrays and the DBOutputVarInfo lists stay untouched. The existing comments describe behavior I am not altering. Examples are the exit with status -1 on a non-zero SQLCode, skipping rows whose finalised_ind is 'Y', and the fetch-before-test loop. All of these remain accurate.

The same pattern appears in sibling classes that query sr_responsible, sr_requests and sr_assigned_to. These include the elrilin request object, the action user-defined-field creator and the officer's today-requests service. I am applying the identical edit there so the codebase reads consistently. In one of them the cursor is constructed twice behind a null check; I only drop the casts there and leave that oddity alone. Other files probably follow the same pattern and still need a look, so that no stray casts are left behind.

Verification is mostly the compiler: every changed file must build with no new errors. Beyond that, tests should pin down that behavior is identical. A valid officer with open requests should get the same request_det entries with the same names and descriptions, and comments should come back newest first. An unknown officer should still return -1, and an officer with no open requests should get an empty list. Output variables must still be written back correctly after Select and Fetch, which confirms the array elements are the same references the runtime fills in.